The pointer tool keeps the card pressed in preview mode in a private field named o1, which says nothing about what it holds. The press, move and release handlers all lean on it, so reading how a press is tracked, when the card's cut image shows, and when selection is restored means working out what o1 means each time. I want that field to have a name that says it is the card under the current press, with comments to match, and no change at all to how pressing, dragging or releasing behaves.

Right now the pointer tool tracks one object across a preview press, move and release in a field called o1. On press it first sets o1 to null, so a card left over from an earlier release off it is dropped. It then walks drawArea.Document.Items and keeps the first item whose HitTest on the point returns 0. If one is found, it casts it to DrawRectangle and sets Cutimage to true. For f13Type 105 or 109 it also bumps IcoRotate and takes it modulo 4. It then refreshes the area and clears the item's selected state. While OnClick is true, moving the mouse sets Cutimage to false when the point is off the card and back to true when it is over it. On release, everything is unselected first. Off the card, Cutimage is cleared for types 105 and 109. On the card, it does the same, sets PopImage for types 1, 2, 5, 8, 9 and 100 and clears it for all others, reselects the card, clears Cutimage and sets o1 back to null.

None of that is wrong as logic. The problem is only that a two-character name carries this whole lifecycle. Someone reading the release handler has to scroll back to the press handler to learn that o1 is the card under the press, and that it can outlive a release that lands off the card. A name that says "the object that was pressed" makes each branch read on its own. The comment that explains when the field is cleared can then refer to that name too.

I am keeping this to a rename. The code does suggest a bigger tidy-up: most uses repeat the ((DrawRectangle)o1) cast, and a local typed variable or a typed field would cut the noise a lot. But changing the field's type, or adding a typed local, moves where the cast happens and blends structure with naming. I want this to stay a change a reviewer can check by eye and trust to behave the same. The same goes for the long f13Type comparison chains. They stay exactly as they are, only with the new name in them. This matches the other short-name renames going in alongside it, where names like jo, y, z and d give way to descriptive ones.

What has to change is every reference in the class: the declaration with its null initialiser, the reset and assignment in the press loop, the null check and casts after it, the check in the move handler, and all the uses in the release handler, including the final reset to null. The comment about when the field is cleared mentions o1 by name, so it needs the new name as well, or it becomes stale. The field is private, so nothing outside the class should refer to it. If this class is partial, the other parts still need a look, and the compiler will flag anything I miss. I also need to make sure the new name does not shadow or collide with another member or local in these handlers.

On edge cases, the rename must not disturb ordering. In the press loop, the reset to null must stay before the loop, and the break after the first hit must stay. In the release path, the reset to null must stay inside the on-card branch only. Moving that reset would change whether a card stays tracked after a release elsewhere, which the current comments describe as the behaviour.

A test should pin down the behaviour before and after. It should check a press on a type 105 or 109 card: Cutimage goes true and IcoRotate advances, wrapping from 3 to 0. Moving off and back onto the card should toggle Cutimage. Releasing on a type 1 card should set PopImage and reselect it, while another type should clear PopImage. After a release off the card, the card should stay tracked until the next press clears it.